Edge selection in the animation design tool has two faults. Picking the same edge as both A and B should clear the whole pair, but B stays set. At a three-edge vertex with fewer polygons than edges, the face check can index past the end of the polygon list and crash. Both need fixing.

In the selection code, when selectedEdgeA equals selectedEdgeB, the intent is to clear both. The code sets selectedEdgeA to null twice, though, so selectedEdgeB keeps the old edge. That is plainly a typo, and the second assignment should target selectedEdgeB. A test should select one edge as both A and B and then check that both come back null.

The second problem is in the loop that walks starting edges around a vertex. When edges.Count is 3, it reads polys[i] to find the face and then calls GetEdgeArray on that polygon. The loop runs over edges, so a vertex with three edges but fewer polygons, such as a boundary vertex, probably reaches an i past the end of polys. I am guarding it with i < polys.Count and skipping the all-edges-selected test when there is no face, not rewriting the loop bounds, because the start still has to be considered even without a face. A test should cover a three-edge boundary vertex with only two faces.